The code that builds the B-spline, Pencil and Pen entries in the tool palette is hard to read. Its locals have names like `i1`, `i1_1`, `i1Source` and `s1`, which do not say which image is the "on" state, which is the "off" state, or what the radio item is for. Someone maintaining the palette has to trace every assignment to see that the off image is the visible content and the on image sits in `Tag`. I want these locals to have descriptive names so the intent is clear at a glance. The palette must look and behave exactly as it does now.

Each of the three branches, keyed on `type.Key.Name` equal to "BSplineTool", "PencilTool" or "PenTool", does the same work. It creates an `Image` from the tool's `_on.png` pack resource with `Stretch.Fill`. It creates a second `Image` from the `_off.png` resource and a `SplitRadioButtonItem` styled with "ComicBorderlessSplitRadioButtonItemStyle". Both images get the on bitmap's `PixelWidth` and `PixelHeight`, which also forces that resource to decode right away. The off image becomes `Content`, the on image goes into `Tag`, `Command` is `s_CreateTool`, and `CommandParameter` is `type.Key`. The item is added to `shapes2`, and it gets a tooltip from `StringTableHelper` when `attribute.Icon` is not null.

The logic is fine. The names are the problem. `i1` against `i1_1` gives no hint that one is the selected-state icon and the other the resting-state icon, and `s1` says nothing. The comment above the blocks already talks about the "on" bitmap, so the code should use the same words. I will rename `i1` to `onImage`, `i1Source` to `onSource`, `i1_1` to `offImage` and `s1` to `penItem`. `penItem` is a loose fit, since these are the pen-like drawing tools, but it reads far better than `s1`. I am doing the same kind of cleanup elsewhere: `m` becomes `rowMargin`, `l` becomes `label`, the misspelled `seletedLettering` becomes `selectedLettering`, and the hit radius `g` becomes `radius`.

The three blocks are near-duplicates, and the obvious alternative is to fold them into one helper that takes the image base name. I am deliberately not doing that here. Extracting a helper changes the structure, makes the review harder, and mixes a behavioural risk into what should be a pure readability pass. With renames only, a reviewer can check each line one-for-one, and any later factoring starts from code that is already clear.

The main hazard is scoping. Each branch is its own block, so reusing `onImage`, `offImage`, `onSource` and `penItem` in all three is legal. But C# rejects a local that reuses a name from an enclosing scope, and it also rejects a later declaration in the enclosing block with a name already used by a nested local. I still need to check the surrounding method, including the final `else` branch and the loop body, for any variable with these names. I also need to make sure every use inside each block is renamed, including the `ToolTip` line under the `if`, so that nothing still refers to `s1` and fails to compile.

No other behaviour moves. The pack URIs, the style key, the sizing from the on bitmap, the comment about decoding through `PixelWidth`, the command wiring and the tooltip condition all stay as they are. No public surface changes, because these are method-local names.

A compile is the first check. Beyond that, a test worth having builds the palette and, for each of the three tools, asserts four things. `Content` is an `Image` sourced from the off resource. `Tag` is an `Image` sourced from the on resource with `Stretch.Fill`. Both images have width and height equal to the on bitmap's pixel size. `CommandParameter` equals the tool type. Such a test guards this pass and any later effort to merge the three blocks into a shared helper.